Renamed controls lose their type prefix. When the renamer or the spy's rename dialog builds a name from a control's text, a button captioned "Save As" becomes "Save_As" instead of "btnSave_As", and a label becomes "First_Name" instead of "lblFirst_Name". Generated names should keep the prefix that shows what kind of control they are.

Today the renaming logic derives names from the caption alone. It keeps at most two words in title case, turns spaces and commas into underscores, and appends a number when the name is already taken. The result carries no hint of the control type, so "Save_As" and "First_Name" could be anything. I want a prefix for the control kind in front of that text part: btn for buttons, lbl for labels. Those two prefixes are the ones the tests show. The prefix table for other types still needs a look. TextBox1 stays unchanged, probably because it has no caption to rename from.

The spy's rename dialog also builds names from the caption, because "&Save the file" yields "SaveThe". The refusal case also needs care. When another control's name is entered, the button must keep "btnSaveThe", and the dialog must stay open until cancelled. The duplicate check then has to compare full prefixed names. Numbering must apply after the prefix, as in "lblFirst_Name1". The tests should pin down the exact prefixed strings for both the batch renamer and the dialog path.